When exporting the search results to a spreadsheet with the position section and later sections such as medical data chosen, an employee who has no position record gets later values in the wrong columns. For example, their health provider and affiliate number do not sit under "Prest. servicios de salud" and "Nro afiliado". Every row's values should line up under the headers.

In the export loop, the column counter AV13col moves past the position block in two ways. When the job-record cursor (pr_default 11) yields no rows, AV43primero2 stays true, and the column stays short of where the header row puts the next section. On the other path, the employee has no position record at all, and the code adds a fixed 14 plus AV12cantAtrCargo. The header layout needs one column more than that. So in both cases the later sections shift left for that employee only.

For the empty-cursor case, I set AV13col to AV17colAux2+9+AV12cantAtrCargo. This anchors it to the block's starting column rather than adding to whatever AV13col has become, which avoids compounding offsets. The fixed jump goes from 14 to 15. A test should drop an employee's CargosFu rows, add an extra attribute and medical data, and check that "CASMU" and "N-55" land under their headings.